Several service methods in the gateway's web communication layer report misleading results. When a save hits a concurrency conflict, callers are not told it failed. One method that builds and saves a PSA record list returns nothing instead of the list. Deleting a fuel record that no longer exists fails instead of being a harmless no-op. Callers need accurate outcomes.

Two update methods call SubmitChanges with ConflictMode.FailOnFirstConflict. They catch ChangeConflictException with an empty block, which swallows the conflict. They then probably fall through to the method's normal success return. So a caller whose update lost a concurrency race is told it succeeded. These methods evidently return a bool, so I return false from that catch. That keeps the conflict a soft failure the caller can check, and other exceptions still become a FaultException with "DataReadError". Rethrowing as a fault would change the contract for clients more than needed. The method that saves the PsaRL list ends with return null after SubmitChanges, even though it has just built and saved PsaRL. I return PsaRL so the caller gets the saved records back.

In the fuel delete, FirstOrDefault can yield null when the ID is already gone. Passing null to DeleteOnSubmit throws, and the outer catch turns that into a fault. I guard on f != null and skip both the delete and the submit when there is nothing to remove, so a repeat delete becomes a no-op. Tests should check three things: a forced change conflict returns false, the list method returns a non-null list matching what was saved, and deleting an unknown fuel ID raises no fault.